Creating a user fails silently. The Firestore lookup runs as fire-and-forget, so when the write fails or an exception is thrown, nothing is shown; the message only goes to the console. Users should see an error alert whenever account creation fails, so they know it did not work.

Right now the CreateUser command is synchronous and starts the Firestore work with a bare Task.Run that nothing awaits. Any exception inside that lambda never reaches the surrounding try/catch. Even when the catch does run, it only writes to Console. Also, the write callback acts only on the success path, calling ClearPage, and ignores a non-null error.

I am making the command lambda async and awaiting the Task.Run, so that failures thrown in the query flow into the catch. There the catch pushes an AlertPopup with an "E" code and the exception message. In the write callback I add an else branch that shows error.Message. This keeps the same popup style I am using in the other view models' catch blocks and write callbacks, rather than adding some separate error mechanism. The callback is not async, so that PushAsync is not awaited. It probably runs off the UI thread, which needs checking. A test should confirm that a thrown Firestore exception, or a non-null error from the write, produces an error popup, and that success still clears the page.